When I type "<" in the template XML editor, the element completion list should offer the children of the element open at the caret. Right now the suggestions are wrong whenever I'm editing anywhere other than the end of the document, which makes completion unreliable.

When "<" is typed, the editor calls ProvidePossibleElementsAutocomplete with the path returned by XmlParser.GetParentElementPath. It currently passes the whole of TextEditor.Text. So the parent path is computed as if the caret were at the end of the document. That holds only when you type at the very end. Inserting a child inside a Row near the top of a template gives the children of whatever is still open at the end, or of nothing if the document is complete. The fix is to pass TextEditor.Text.Substring(0, TextEditor.CaretOffset), so the path reflects what is open before the caret.

The other completion calls, like GetActiveAttributeName, already take the caret offset, so trimming here matches them. The using directives for the highlighting namespaces are probably unused in this file now and can go, but I should check the build. A test should feed GetParentElementPath only the text before the caret, for example an open Template with a closed Row, or a CollectionContent inside a Cell. It should check that the offered element names match exactly and in order, including the empty-text case that yields Template.